The view model that turns an expert's imported survey answers into judgement matrices has fallen out of step with the current model, parser, survey-record and expert classes, so it probably no longer builds. It also snaps imported values to one global scale, ignoring the pairwise scale the user chose for the model. I want the import to work again with every matching and reporting behaviour unchanged: same element-name keys, same -1 handling, same reciprocal rule, same expert name. When level snapping is on, values should land on levels of the model's own pairwise scale.

This method builds a set of judgement matrices from the parser and then works in three branches. In each one it resolves every matrix and every relative value to readable names and looks for a matching row in the expert's survey pairwise list. It then writes the survey value into the matrix, either as is or snapped to a scale level, and finally wraps the matrices in an Expert. Every name lookup goes through `_model.GetValue(id)`. Rows are matched on `Criterion`, `Source` and `Target`. Snapping goes through `Scale.Instance`, and the result is attached with `Expert.ApplyJudgementMatrices`.

Those are the old entry points. The model now exposes its data through `AnpModelData`, where an element is fetched by id and its text is in `MainText`. The parser produces matrices through `GenMatrices`. Survey rows carry `JudgmentMatrixName`, `Element1Name` and `Element2Name`, and the expert name is `ExpertName`. An Expert takes its matrices through the `Matrices` property. The scale is also a per-model setting, `_model.PairwiseScaleType`, not a singleton. So snapping through `Scale.Instance` would use the wrong levels whenever the model uses another scale. That is the real behavioural bug beneath the rename work.

I'll rewrite each lookup to `_model.AnpModelData.GetElementById(...).MainText`. The id helpers like `GetIdOfElement` and `GetLeftElementIdForRelativeValue` seem to return something weaker than string, so I'll cast their results to string before passing them in. That includes the call into `GetClusterIdOfElement`. For snapping I'll use `GetSimilarIndexByDoubleValue` to find the nearest level index on the model's scale, and `GetScaleLevelValueByIndex` to turn that index back into a value. I won't build a local helper that keeps the old singleton path, because only the model knows which scale the user picked. The three branches are already written out in parallel, so I'll make the same edit in each of them and leave the structure as it is.

Edge cases to keep intact: a missing element probably makes `GetElementById` return null, and reading `MainText` would then throw. Every lookup already sits inside `catch (Exception)`, so a failed name still goes down the same error path as before. In the reversed-pair branch the reciprocal is still taken before snapping, so the level is the one nearest to 1/value, as the comment there says. Negative survey values still skip snapping and become -1. The first matching row still wins because of the `break`. The empty-prefix case that produces keys like ",Criterion" is unchanged. The Expert is still built with `true` and `0.0`, and it still receives the matrices only after every value has been written.

Nothing else needs changing in this method. I should still check that `GenMatrices` returns something castable to `JudgementMatrices` and still returns null on failure, because the null check right after it depends on that. I should also confirm that setting `Matrices` does whatever `ApplyJudgementMatrices` used to do. If the old call did extra work beyond storing the matrices, that work has to happen somewhere else.

A test should import a small survey into a model whose pairwise scale is not the default one, with snapping on. It should assert that each written value is a level of that scale, and that a reversed row gives the level nearest to 1/value. With snapping off, the raw value should be written. A negative value should end up as -1. A row naming an unknown element should still be reported. The returned Expert should carry the survey's expert name and the same matrix object.